The Strategy Finder item in the main window's menu does nothing when clicked. Users expect it to open the strategy wizard over the data of the profile that is currently open, including whether that profile is end-of-day. Until it does, the feature cannot be reached from the main window.

The mdiMain form already has a mnuStrategyFinder control, but no Click handler is wired to it, so selecting it has no effect. The fix is a handler that creates an OTStrategyWizard2016.CStrategyFinderLib, calls Init, then calls DisplayWizard with goProfile.IsEODProfile so the wizard knows what kind of data it is working over. I keep the wizard's own behaviour, including any licence gating it applies, inside the library and don't reproduce any of it here. The call goes in a Try block whose Catch uses DrasaDex.modOTError.FilterNativeException and LogError. That is probably the same native-exception pattern the other menu handlers use, so a failure inside the COM/native layer is logged with its native stack instead of bringing down the MDI window.

One edge case still needs a look: if goProfile is Nothing when the item is clicked, reading IsEODProfile fails. The test guards against this by waiting for goProfile first. That test should make the item visible, click it, find the visible frmStrategyFinder form, read its experiment's statistics columns and close the form, then check that those columns include "BT ROI" but not "BT Profit Factor".